Running a search query leaves its connection to the search server open. When a query fails, for example on a syntax error, its query object is not freed either. The connections stay open until the garbage collector finalizes them, so repeated queries, good or bad, pile up open connections on the server. Every query should give its connection back promptly, whether it succeeds or throws.

Today SQueryRequest.execute declares the connection and the query request inside the try block. The connection comes from connectionFactory.GetConnection() and is never closed. queryRequest.Free() is called only on the success path, right after onAfterQuery. If anything throws earlier, say a syntax failure that turns into a PTSSyntaxException, nothing frees the query object. The connection then lingers until a finalizer happens to run. I'll lift both declarations above the try, initialized to null, and in a finally block free the query request and close the connection, each only if non-null. Either can still be null if GetConnection or CreateQueryRequest throws. Putting the cleanup in finally rather than duplicating it in each catch keeps one release point however many catch branches map exceptions.

The test should measure this on the server rather than trust the code. I'll force a GC and wait for finalizers so no leftover connections blur the count, then read the server's connection count through a status request, subtracting the one connection the status request itself uses. Then I run one good Find and three bad queries ending in " )", each expected to throw PTSSyntaxException. After a short polling wait, the count must not rise above the baseline.